The API test classes each repeat the same plumbing. Every class that checks outgoing mail builds its own mail-sending app instance, starts its own SMTP listener, and keeps a helper that re-signs a client against it. Every class has its own way to attach a text file to a multipart form and its own way to seed rows through a database scope. The customer sheet test also builds its Excel workbook by hand. The customer tests should drop this boilerplate and rely on shared test infrastructure, so new tests stay short and every class handles mail, files and seeding the same way. Test behaviour must not change.

Right now `CustomerTests` keeps a static `WebApplicationFactory<Program> _mailing` that is created once through `api.MailingTo(SmtpSink.Port)`. It wraps clients with `Mailing(signedIn)`, which calls `SignedInAs`, and it reads captured mail from the global `SmtpSink.Mails`. `AmendmentTests`, `DisassemblyTests` and `FOCTests` do the same thing, each with its own port (2614, 2613, 2612), its own `SmtpSink.Listen` queue and its own `??=` factory. On top of that, `AmendmentTests` has a private `Stored<T>` that opens a scope and calls `context.Update`. `DisassemblyTests` opens a scope inline. The customer sheet test opens yet another scope to add a `MasterPaymentTerm`. Three of these files also build `ByteArrayContent` from ASCII text for attachments.

The duplication exists because the fixture hands out a bare factory and leaves the listener, the client wrapping and the mail queue to each class. The fix is for `MailingTo(port)` to return one object that owns all three. It should give me `Client(signedIn)` and `Mails` for that port. The class then only holds `_mail` and calls `_mail.Client(creator)` or reads `_mail.Mails`. I move the customer tests onto port 2606, away from the other classes' ports, so each class reads only its own mail and not a shared static queue. Because `Approve` now uses the instance field `_mail`, it can no longer be static.

`MailingTo` is now called in the constructor, and xUnit builds a new instance of the class for every test. The fixture therefore probably has to cache the sink per port. Without that, each test would start a second listener on the same port and a second host. The mail assertions use `Single`, `First` and `Contains` on subject lines that include customer names like "C-Globe Pumps" and "C-Star Cranes". Each test filters on its own subject, so mail from earlier tests sitting in the same queue should not break them. I still want to check that the customer-create `Single` keeps matching exactly one message.

Seeding goes through `_api.Stored(entity)` in the fixture. The amendment version used `context.Update`, while the customer sheet test added a new entity. A shared `Stored` needs to insert entities that have no key yet, and that is probably what `Update` does with a default key, but I should confirm it. Disassembly's mixed `ExecuteUpdate` plus `AddRange` goes through a callback-style `_api.Db`. `File` becomes a shared `AddFile` with the same argument order (form, name, file name, text), so the call sites keep their shape.

For the sheet, I could lift the dictionary-and-loop code into the fixture as it is. Instead I switch `Row` to an anonymous object and let `XlsxOf(header, rows...)` write the header from `CustomerExcelColumns` and fill the cells by matching property names. That is shorter to write, and the compiler checks the names. The old loop only wrote a cell when `TryGetValue` found the column. The helper has to keep that rule, leaving a cell empty when a header has no matching property, and it must still post the file under the form name "file" as a `.xlsx`.

After this the unused usings go away: `System.Text`, the hosting and testing namespaces, and dependency injection. The tests themselves define what must keep passing. That includes the success list of "Sheet One" and "Sheet Two" with "PS99" rejected, the create/approve/payment mail flow with its recipients and attachment names, and the rejection path.